The screen dump used by the UI tests is hard to read and easy to fool. Buttons show up as bracketed labels and every other piece of text appears as a bare indented line. A test cannot tell a field value from a field name, or a title from a subtitle, except by matching on newlines. It also cannot tell whether the "New" button is really there or only the word. We want each view in the dump to say what kind of view it is and which id it has, with its text quoted, so assertions can target one view. Separately, coming back to the launcher should refresh it where it is, not close and relaunch it.

Today the tests read a text dump of the current screen. A button comes out as its label in square brackets, such as "[Accounts (3)]" or "[New]". Plain text views come out as bare lines indented by two spaces. Tiles already carry a tag, "tile#fieldTileLayout bg=...". To check that a sheet shows a value, a test looks for "\n  " + value + "\n". To check an account's template row, it matches "Site Inspection\n  0 Items". These checks depend on the order of lines and on the indentation. They cannot say which view the text came from. A value like "3" or "Yes" could come from any line that happens to read the same.

The fix I want is in the dump itself. Every text-bearing view gets the same form as tiles: kind, then "#" and its id, then its text in quotes, then any colour attributes after the closing quote. Field values then become text#textViewFieldValue "12". Names become text#textViewFieldName "1. Inspector". Template rows become text#textViewTitle and text#textViewSubtitle on consecutive lines. The button that creates a sheet is found by its id, button_Sheets_New, not by the word "New". I prefer this to tightening each test's newline patterns. That would only make the guessing more fragile, whereas ids are fixed by the layouts.

The rest of the tests have to follow the new format. Attributes now come after the quoted text, so the priority check becomes "Priority: High\" fg=" followed by the red colour. The tile check keeps its tile line and then expects the field-name view indented on the next line. Button labels lose their brackets, so "[Requests (2)]" becomes "Requests (2)", and the same goes for "Open Request" and the account count after a download.

That last group needs care. Without brackets these become plain substring checks, which are weaker. The check that "Acknowledge Now" is absent after acknowledging now fails only if that text appears anywhere on screen, not just on a button. That is probably fine, but I should confirm that no toast or label on the request screen repeats the phrase. "Requests (1)" could only clash with other text that contains it, which seems unlikely on the launcher. For the "New" button I switch to the id precisely because a bare "New" would match far too much.

The launcher's OnRestart currently takes its own Intent, calls Finish, and starts itself again, just to refresh the counts after the user comes back. I'll replace that with a direct call to LoadUser, which should refresh the screen in place. Tests return to the launcher and then expect it to show updated counts, such as "Requests (1)" after acknowledging (by going "back", "back") or after rejecting. So LoadUser must rebuild the Accounts and Requests labels as well as the user. I still need to check that it does all of that and is safe to call more than once. Relaunching through Finish and StartActivity also probably didn't suit how the harness tracks the current activity.

The tests should pin down that field values, field names, titles and subtitles are each found under their own view ids. The sheet list must show the new-sheet button only when the template isn't linked. Colour attributes must follow the quoted text. After acknowledging or rejecting a request and going back, the launcher's request count must drop without the activity being recreated.